When a page with a Scheduler and a SchedulerGridView renders, it links its client scripts through WebResource.axd, but those script requests do not return the scripts, so the views have no client-side behavior in the browser. Each linked script should be served from the assembly with its embedded content.

Today WriteGlobalClientScript and RegisterScriptForAtlas emit script links for the views' four client scripts: the two ComponentArt.Web.UI.client_scripts files, A573G988.js and A573P290.js, and the two Scheduler.client_scripts files, A577AB35.js and A577AB36.js. These are embedded resources. However, System.Web's WebResource handler only serves resources that the assembly declares with a WebResource attribute, and these four are probably undeclared, so the links lead nowhere. The fix is to declare each of the four as a text/javascript web resource at assembly level, at the top of this file, with a comment tying them to the methods that link them. The other route, serving the files from disk, would break the embedded-resource links the code already writes.

The names must match the manifest resource names exactly, including case and the Scheduler segment. For the test, I render the scheduler page, extract every WebResource.axd script src, request each one, and assert that the responses, in order, equal the four manifest streams read from the SchedulerGridView assembly. Get needs to take a query string for that.